UserModule has misspelled members: the public experience properties ProgressExperence and RequireExperence, plus a private placeholder field Emptry and a CalaculateExperience method. Callers and tests have to use the typos. The members should have correct English names so the API reads properly and is easy to find by search.

UserModule currently exposes ProgressExperence and RequireExperence as public properties with private setters. It keeps a shared placeholder user in a private static field called Emptry, and it computes level boundaries in CalaculateExperience, which UpdateUserInfo calls before dispatching UserInfoUpdate. The placeholder is assigned to Me in the constructor and passed back to UpdateUserInfo on logout. None of this behaviour is wrong. Only the names are.

I'm renaming these to ProgressExperience, RequireExperience, EmptyUser and CalculateExperience as a pure rename, with no logic touched. The two properties are public, so every reference has to follow. That includes the level-3 assertions in AccountTests (400/900 boundaries, 500 required, 250 progress) and the post-logout tuple check (0, 100, 100). Other callers, probably UI that draws an experience bar, still need a search. The tests should pin down the same values as before under the new names, which shows that the calculation is unchanged.